When a sample queues several analyses of the same "Afa" task type, the remaining-time estimate keeps counting each pending one at a flat hour, even after one of that group has finished. Once a real duration is known, the estimate should use it.

Today the remaining-time calculation charges every pending task whose type name contains "Afa" one hour, times tasksRemainingCount. It does this regardless of trackingItem.Finished, so the group's AverageDuration is never used for Afa groups. The flat hour is only meant to cover the case with no data. After one PhenomAfaTask finishes, the second is still reported at about an hour, which misleads anyone watching the running-sample message.

I mean to keep the hour only while trackingItem.Finished is zero and otherwise fall through to the existing average branch. That reuses the path non-Afa tasks already take, so I need no separate tracking. A group with nothing finished yet behaves as before. I also update the comment to match. The test runs two PhenomAfaTask analyses and expects eight published remaining times: three fields each plus each analysis's end. The fourth value must be under a minute.